The enemy firing code names its pooled bullet local `gameObjecAttack`, with a letter missing. That typo sits next to similar slips elsewhere in the engine's collision and kill handlers: `gameObjextEffect`, `gameObjectEffect_ID00001` with an extra zero, and vague names like `effect1`, `effectOn` and `d`. These names make the code harder to search and read, and they invite copy-paste mistakes. I want the misspelled locals spelled correctly and named consistently with the types they hold, with no change to how bullets or effects behave in game.

In this file the volley code runs two spawning passes, the second of them nested. Each pass pulls a GameObjectAttack out of gameCore.taskGame.gameObjectCacheAttack, skips it if the cache returns null, and otherwise initializes it. The j-th bullet gets a delay of attackInterval * j and a speed of speed - attackSpeedDecay * j. Its direction is jittered by gameCore.random.Next(-attackDirectionRange, attackDirectionRange). The bullet is then added to arrayReserve. The wide pass adds and subtracts wideDirection * (i + 1) to fan the volley out on both sides. In every one of these blocks the local is spelled gameObjecAttack. The inner pass also reuses that one variable for its second spawn.

Nothing here is broken at runtime. The problem is purely the name. It is misspelled, so anyone searching for gameObjectAttack misses these sites, and it differs from the type name it holds. The same kind of slip appears in the hit and kill handlers: gameObjextEffect, gameObjectEffect_ID00001, the unhelpful effect1 and effectOn, and a bare d for the summed collision radii.

I considered a broader cleanup, such as pulling the repeated get-initialize-add sequence into a helper, since the code clearly suggests one. I am rejecting that here. A helper would touch call signatures and mix a behaviour-neutral rename with a structural change, which makes review harder. A pure rename keeps the change mechanical and easy to verify.

For the naming, I match the type: gameObjectAttack for attacks, gameObjectEffect for effects. Where a file already carries the ID suffix, I only fix the extra zero to get gameObjectEffect_ID0001. The radius sum becomes collisionDistance, so the squared comparison against the distance helper reads clearly.

The edge cases are all about scope. The reused local in the wide loop must be renamed at both assignments and all uses. Otherwise the file stops compiling, or, worse, a stale name in an outer scope could quietly bind. None of these renames may collide with an existing field or local in the same method. I still need to check that the handlers where I introduce gameObjectEffect don't already declare something with that name. Every argument list has to stay identical: the 20 and 2 * 30 / 3 frame counts, the 240 for the kill effect, the textures, and the random ranges. The null checks on cache exhaustion have to stay too.

Because the change is behaviour-neutral, a clean build is the main guard. If there is any test coverage around the attack cache, it should confirm that a volley still reserves the same number of bullets, with the same interval and decay pattern, and that effects are still skipped rather than crashing when their cache is empty. I'll also search the project for remaining misspellings, since more files are probably involved.